In the speech commands administration view, the speech command list lets users pick several commands. Delete and export act only on the commands the collection records as selected, and that set never hears about the list's multi-selection. So choosing multiple commands in the list has no effect on those actions. The collection's selected set should track the list selection.

Right now the view's code-behind binds only the single SelectedItemProperty to SelectedSpeechCommandCollection.SelectedSpeechCommand. That binding carries one item, while delete and export use the collection's SelectedSpeechCommands. Nothing keeps that set in step with what the user has selected in the list box. A ListBox's SelectedItems can't be two-way bound in WPF, so a SelectionChanged handler in the view is the straightforward bridge. The handler takes the collection from the sender's DataContext as a SpeechCommandCollectionViewModel and returns quietly if it is something else. Then it removes e.RemovedItems and adds e.AddedItems. Handling removals before additions keeps the set correct when one event swaps items.

The XAML also has to change: the speech commands ListBox needs SelectionChanged wired to SpeechCommandsListBox_SelectionChanged. Its DataContext must be the collection view model, which I still need to confirm. The foreach casts assume every item is a SpeechCommandItemViewModel. A test should select several items, deselect one, and check that SelectedSpeechCommands matches exactly. It should also check that delete and export act on all of those items.